Batch tasks are supposed to mail their log on success as well as on failure, unless a task turns that mail off. Today only failed runs send anything, so the success mail never arrives. Successful runs should mail their log with a "Success" subject.

The mail block is guarded by `SendMail || !Success`, so a successful run with `SendMail` enabled does go into it. It sets `subject` to "Success" there. The trouble is that the call to `BusinessEmail.SendBodyEmailAsync` sits inside the `if (!Success)` branch, next to the line that changes the subject to "Error !!!". So the success path computes a subject and then drops it, and no mail is sent. It looks like the send call was nested one level too deep.

The fix is to keep the `!Success` branch only for picking the subject and to move the send call after it, still inside the outer guard. That outer condition already carries the intended rule (always on error, on success unless disabled), so I leave it alone and update the comment to match. Error mails keep the same recipient, body and parameters. A test should run a successful task, here TaskSiteMapGenerate, and check that a new mail appears in the mail folder whose subject contains "Success - Batch - TaskSiteMapGenerate". It should compare the folder's contents before and after the run so that older mails don't count.